On displays with scaling other than 100%, the test pattern is off. With pixel-based line spacing the grid lines are spaced wrong. The machine/display name label ignores the view's font size. Centering the cursor on the primary screen misses the real centre. All three should be correct at any DPI.

When UsePixelForLines is set, the present code multiplies s.Vert and s.Horiz by _pixel to get stepX and stepY. App probably already scales those spacing values into device-independent units, so the scale factor is applied twice and the grid gets too wide on scaled displays. I'll use s.Vert and s.Horiz directly in that mode and leave the count-based w / Math.Max(..., 1) path alone. The loop guard stepX > 0 still stops an endless loop if the spacing is zero. Changing App instead would break whatever else reads those settings, which still needs a look.

The info TextBlock is measured before it joins the window, so it has not inherited FontSize yet and measures at the default size. I'll set FontSize = FontSize explicitly. In Helper, SetCursorPos takes pixels, but SystemParameters gives DIPs, so I'll use Screen.PrimaryScreen bounds instead. A test at 150% scaling should check the grid spacing, the label size and that the cursor lands at the centre.